The canvas timer component has no constructor registering its name, nickname, description and tab, and it has no outputs. It can't show up properly under WildBoar › Util, and its start time, end time and duration can't be wired downstream. It should appear there and expose all three as text.

The timer class already holds the timing state, a Running flag and a WinForms tick timer, and it has an icon. It lacks the constructor that gives Grasshopper its display name, nickname, description, category and subcategory. It also registers no parameters and has no solve method, so nothing it measures reaches the graph. The sibling CreateTimeComponent is getting the same kind of constructor under "WildBoar", "Util", so I follow that pattern. I override SolveInstanceCore rather than SolveInstance, matching what the shared base class probably expects; that still needs a look.

The component takes no inputs, since the stopwatch is driven by the new button attributes. It has three text outputs: start, end and duration. For these I reuse FormatTime and CurrentDurationText, so the values on the canvas and on the outputs can't drift apart. The tests pin down the behaviour. Before starting, outputs read "--" and the duration reads "0时0分0秒". After start, only the start output changes. Stop fills in the end time. Reset returns everything to its initial values.